The local variable names in ChooseLevel's sound helpers, VolumeONOFF and ClickSound, are confusing. Names like imgName, Others, BselecMc, Clickclick and FromBtnClick say nothing about what they hold, which makes the audio toggling hard to read and maintain. Rename them so the code reads clearly. Behaviour must stay exactly the same. This fits the wider naming cleanup going on across the scripts.

VolumeONOFF reads the "soundImage" PlayerPrefs int. If it is not 1, it finds the "forSound" GameObject and calls bgPlay and playAreaStop on its BGSound. Otherwise it calls bgStop and playAreaStop. ClickSound reads "sound1" and, when that is not 1 and "forSound" exists, calls BTEffect. The logic is fine, but the locals are named after unrelated things. "imgName" holds a sound preference, and "BselecMc" and "Clickclick" hold the sound object and its component. I'll give them names that point at sound and volume: the pref values become sfx and volume, the GameObject becomes musicvolume or myBGSound, and the component becomes volume or SoundBt.

This is a pure local rename. The PlayerPrefs keys, the "forSound" lookup, the != 1 comparisons and the method calls must stay byte-for-byte identical, or saved settings and the scene wiring would break. VolumeONOFF still has no null check on the found object, unlike ClickSound. I'm keeping that as it is, because this pass changes names only. Each name is scoped to a single method or branch, so nothing collides. I could fold the duplicated Find and GetComponent out of the two branches, but that goes beyond renaming, so I'll leave the structure alone. There is no new behaviour to test. A compile plus a quick check that the background music and button-click sounds still toggle with the saved prefs is enough.